The status-label code in Uc_Bilanço builds its fonts with a redundant cast on the character-set argument. The same noise appears in Uc_Genel and Uc_Temel. It should read as plain constructor calls, consistently across the user controls, with no change in how labels look.

In Uc_Bilanço, the compliance indicator switches its label L on the Evet flag. When Evet is true, it shows a green "ü" in Wingdings with charset 2. Otherwise it shows a red "X" in Microsoft Sans Serif with charset 162. Each Font is created with the gdiCharSet argument written as ((byte)(2)) or ((byte)(162)). That double-parenthesised cast adds nothing. Both literals are constant ints that fit in a byte, so C# converts them implicitly to the byte parameter.

I'll drop the casts rather than introduce named charset constants. That keeps the fix purely cosmetic and matches the same cleanup in Uc_Genel and Uc_Temel. Those two controls have the same Wingdings/Sans Serif pattern and a Khaki "?" reset path, which should also be tidied. Overload resolution should still pick the constructor that takes the byte charset, so the fonts, colours, text and tooltips stay unchanged. No behavioural test is needed beyond a build and a quick visual check of the green and red states.